Looking up a program by name on a package fails when the name contains a double quote or a backslash, for example Tools\Patch "quiet". Saving and deleting such programs fail the same way. Programs with any legal name should load, save and delete correctly.

Right now the Get method in the programs collection builds the WMI key path by joining "SMS_Program.PackageID=", the package ID, ",ProgramName=" and the raw sProgramName between double quotes. It then passes that path to Connection.GetObject. A quote inside the name ends the string literal early, and a backslash is taken as an escape character. The path is then malformed or points at the wrong object. The program class's Save and Delete build the same string from m_sProgramName and break in the same way, so all three need fixing together. I will send the name through SDKHelper.EscapeWMIString at each spot. That way there is one escaping rule for every path that gets built, not separate quoting code at each call site. I leave PackageID as it is.

The test should create a program named Tools\Patch "quiet". It should save it and load it back with Get, then check that the enumerated names include that exact string, unchanged. It should then delete the program and confirm that a later Get throws ManagementException. This shows that escaping only affects the path and never the stored name.